Log calls across the service client pass bare numeric event ids such as 1000, 1001, 1002, 1003, 1004 and 1200-range values for request lifecycle and OAuth2 events. Nothing ties a number to its meaning, so readers and log consumers have to guess or grep. Each event id should be referenced by a meaningful name, while the logged output stays the same.

In this request log context, the constructors log "Request sent" with 1000. The response handler logs the status code with 1001, and it returns early for a null response. Dispose logs completion with 1002, with or without elapsed time depending on whether `_stopwatch` exists. The circuit breaker code uses 1003 and 1004, and the OAuth2 code uses 1200, 1201, 1203 and 1206, and it also reuses 1004. These ids are really a shared vocabulary spread over several files. A local constant in each class would only hide the duplication, so I want one shared `ClientEventId` set that every caller uses: `RequestSent`, `RequestResponseReceived`, `RequestCompleted`, `RequestCanceled`, `ErrorSendingRequest` and the Oauth2 names.

The main risk is silently changing the emitted numbers. Dashboards probably filter on them, so each named member must map to the exact value it replaces, for example `RequestSent` to 1000 and `RequestCompleted` to 1002. If `Verbose`, `Debug` and `Error` take an int, the named values need to convert cleanly, or those log methods need a matching overload. I still need to check which of the two applies. A test should assert that the numeric values of the named ids are unchanged, and that a request emits the expected ids in order.